In the finance module, clicking a dialog's save button twice quickly while a save is still running can record the same entry twice. Both amount-entry dialogs are affected. A second click during a save should do nothing, and the button should work again once the save finishes, whether it succeeded or failed. Also, changing either date filter should reload the current view the same way the module does elsewhere, not by a bare reload.

Both save handlers check the amount, then open a context from `Sesion.NuevoContexto()` and await the write. Only `InvalidOperationException` is caught, and it is shown through `Ui.MostrarError`. Nothing stops the handler from running again while the first await is pending. A double click therefore starts two independent saves, which probably means two rows. The simplest fix here is the button itself. After validation passes, I return if `guardar` is already disabled, disable it, and re-enable it in a `finally`. The button then can't be clicked twice, and it always comes back, even after an error or an unexpected exception. I put the guard after validation on purpose: a "Monto no válido" error returns early and never touches the button, so the user can fix the amount and try again at once. A separate boolean field would also work, but it would add state that has to be kept in step with what the user sees.

The date pickers call `_vista()` directly, while the module already has `MostrarAsync`. That method probably wraps view loading with whatever shared handling it does. I'll route both `SelectedDateChanged` handlers through `MostrarAsync(_vista)` so a date change reloads the view the same way a normal view switch does. The `_cargando` check stays as it is.

A test should click save twice before the first write completes and expect one record and a button that is enabled again afterwards. It should also force a failure and check that the error shows and the button is re-enabled.